Several stencil materials that CyronorRenderManager creates carry garbled names: "SolvaLiatencilClear", "SolvaLiatencilMask" and "SolvaLiaurfaceComposite". Those names show up wherever materials are listed by name, such as frame debugging, profiling and logs, and they read like typos that are hard to search for. The three materials should carry clean, consistent names, and their rendering behaviour should stay exactly as it is now.

Each material in the initialization path except the fog veil is built by CreateStencilMaterial from the same shader plus a name string and stencil/depth settings. The clear, mask and surface composite materials get malformed names. It looks as if the word "Stencil" or "Surface" got merged into a prefix, leaving "SolvaLiatencil..." and "SolvaLiaurface...". The neighbouring materials already use readable names like "CyronorComposite", "CyronorFogVeil" and "CyronorGlassLens". I'll rename the three to "SolvaliaStencilClear", "SolvaliaStencilMask" and "SolvaliaSurfaceComposite". I'm not moving them to the Cyronor prefix, because the Solvalia stem is probably deliberate and other code or tools may already group these materials under it. The compare functions, stencil bit, ops, write masks and depth tests stay untouched, so the rendering result can't change.

The risk is whether anything looks these materials up by name, for example a shader or material lookup, a test, or a debug filter that matches the old strings. I still need to search the project for the old spellings and update any match in the same pass. A string-based lookup would otherwise fail quietly rather than throw. A small test could pin down that each created material's name equals the expected string, so a future mangling gets caught. Beyond that, a frame-debugger check should confirm the new labels appear and the draw order is unchanged.